When a network audio stream is opened, frames can start arriving before opening has finished. The listener's handling of the first data (applying the MP3 frame info and resetting the input) can then run at the same time as the reset inside Open. The input buffer can end up sized from the wrong frame size, or the frame info can be applied twice or lost. Opening must give a consistent result no matter when the first frames arrive: the frame info is applied once Open has reset, and the buffer matches the frame size actually in effect.

Right now Open starts the listener streaming before it calls base.Open and then this.Reset. That order is deliberate, so frames can arrive while the rest of the state is prepared. Meanwhile, on the listener's thread, networkAudioStreamListener_DataAvailable checks DataReady. If it is false, it calls the PropertyChanged handler with "Mp3FileInfo", which sets UnCompandedRtpPayload and RtpPayload (or calls HandleRtpPayloadChanged directly when the payload is already MPEG) and then calls Reset to resize the input buffer. After that it sets DataReady to true. Nothing orders these steps against Open's own base.Open and Reset, so the two resets can interleave. One can size the buffer from a FrameSize the other is halfway through changing. The DataReady check and the later set are also not atomic, so two early data callbacks could both apply the frame info.

I don't want to stop starting the stream early, because the Open comment treats that as intended behaviour. A flag or Interlocked exchange on DataReady alone would also fall short: it stops the double apply but does nothing about the listener's Reset overlapping Open's. So I'll give the class a single private lock object and hold it in three places. Open holds it around base.Open plus Reset. The Mp3FileInfo branch holds it around the payload setup plus Reset. DataAvailable holds it around the DataReady check, the frame-info apply and setting DataReady. Each of these then runs as a unit against the others.

DataAvailable calls the PropertyChanged handler while it already holds the lock, and that handler takes the same lock again. C# lock is re-entrant on the same thread, so this works, and it keeps the check, the apply and the set in one critical section. The early return when DataReady is true happens inside the lock and releases it normally. One thing to check: if Reset, HandleRtpPayloadChanged or the RtpPayload setter raise events that block waiting on another thread, holding the lock could deadlock. I need to look at those paths before relying on this.

The ordering I expect is this. If the listener gets in first, Open's Reset runs after it. Whether the frame info then gets applied again depends on whether Reset clears DataReady. The comment hints that something does, but I need to confirm Reset is that something. If Open gets in first, the listener applies the frame info after Open has reset. I'll update the Open summary to say the frame info is applied once Open has reset. The "Mp3FileInfo" notification can also come straight from the listener with a real sender, and that path takes the lock on its own.

A test should drive a fake listener that raises DataAvailable from another thread while Open is running, repeated many times. It should then check two things: the input buffer size matches the frame size derived from the frame info, and the frame info is applied once per reset rather than twice. A second test should cover the case where RtpPayload is already MPEG, confirming the values are still recalculated under the lock.